The connection window is only a shell today: it has the Settings menu, which loads the saved settings, but it hosts no remote viewer and ignores the command line. Launching it with a protocol and station, for example "TCP" and a host:port, should connect to that station when the window appears. The title should read "station - product name" while connected and return to the product name on disconnect. A failed connection should show a readable error. Settings, whether saved or toggled in the menu, should take effect on the viewer right away, and closing the window should disconnect.

Right now the MainForm constructor calls InitializeComponent and copies the saved config into the checked state of the Settings menu items: fit to window, request MVE, suppress input and auto-share clipboard. Nothing uses those checks, because the form has no viewer control. I add an AxProxyViewer named viewer to the designer, docked to fill under the menu strip, and wire its connect-succeeded, connect-failed and disconnect events. I add one method that pushes all four menu states onto the viewer's properties. It runs once after the config is loaded, and again from a single shared Click handler on the four items. Because they use CheckOnClick, Checked has probably already flipped by the time Click fires, so reading the checks there should give the new state. One handler keeps the property mapping in one place instead of four.

For the command line I add an internal constructor that takes the args array, and the public constructor forwards Environment.GetCommandLineArgs to it. Tests can then pass their own arguments. Index 0 is the program, so I need more than two entries before I read protocol and station. With fewer, station stays null and nothing connects. I connect in Shown, not in the constructor, so the ActiveX control is probably fully created first. FormClosing calls disconnect. A failure goes through Program.GetProxyErrorInfo with the event's hr.

The interop wrapper's onDisconnect event sink probably has to take the hrResult argument the control actually sends, even though the form's handler stays an EventHandler and drops it. The features-allowed event also needs its event class, delegate and sink method. Tests should check three things. Connecting to a local TcpListener sets the title to "station - MeldaZo", and disconnect resets it to "MeldaZo". A closed port gives "Connection refused". Clicking the suppress-input and fit-to-window items changes the viewer's properties.